Several test classes each keep their own private copy of the same wait loop. That loop pumps engine frames until a condition holds and fails after ten seconds. The copies can drift apart, and every new test file has to paste the loop again. Tests should share one wait helper with the same behaviour.

Each of these test classes defines its own private static RunUntil(Func<bool>). The copies are identical. Each starts a Stopwatch and loops while the condition is false. On every pass it asserts that less than ten seconds have elapsed, calls Engine.RunFrame(0.02f), and sleeps 2 ms. The monitoring test here uses it to wait for the asset bundle load. The network, server-notice and payment tests use it to wait on promise states and connection flags. Because the copies are duplicated, a change to the timeout or the frame step would have to be made in every file. I'll route all callers to GameStart.RunUntil and delete the local copies.

RunUntilPosted in this file keeps its own loop. It has to pull a matching post out of the splunk capture as well as wait, so it doesn't fit the plain predicate signature. Its frame-and-sleep body stays as it is. GameStart.RunUntil probably needs a look to confirm it keeps the same ten-second timeout and the same step. If so, the existing tests pin its behaviour without any new assertions.